Loading a level that contains a trigger volume without a collision component crashes. The trigger logs its "requires a T2DCollisionComponent" error and then keeps going and dereferences the missing collision. It should report the error and let the level finish loading, so one misconfigured trigger doesn't take down the whole level.

In TriggerComponent's setup, the check for a null SceneObject.Collision calls DevConsole.Error with the message and the trigger's position. Execution then falls through to the code that configures the collision, including the fallback poly for collision components that have no images. That code dereferences Collision, so the error gets logged and the load throws anyway. The simplest fix is to return false right after logging. That matches the method's boolean result, and it probably makes the owning object treat the component as failed to register without aborting the level. Quietly adding a collision component on the trigger's behalf would hide a content mistake, and the error message already tells the author to add one.

For the test, I'm extending PhysicsVolumePushesThePlayerUp, since en_volume probably contains a volume without collision. I record the log length before LoadLevel. After the run, I assert that the player is still held up in the expected Y range, and that the log since that point contains "Error: TriggerComponent requires a T2DCollisionComponent."